In the custom game dialog, the lists built from rows of drop-downs (competitors, victory conditions, disabled research, starting research) lose track of which row is which once a row is removed. After a row is deleted, changing a row that came after it writes the choice to the wrong entry, so the game starts with settings that differ from what the dialog shows. For example, with three disabled-research rows, removing the first and then changing the last should disable exactly what the two remaining rows show. Each row's edits must land on the matching entry, and a removed row's entry must be dropped from the game settings.

Today, when a row's drop-downs are created, each change callback captures a fixed row number: `dropDownSets.Count - 1` for a new row, or the `setIndex` passed in when a column is added to an existing row. `Remove` takes the row out of `dropDownSets` and `UpdatePositions` moves later rows up visually, but their callbacks still carry the old number. After removing row 0 of three, the row now at position 1 still reports index 2 to `valueChanged`. That is the bug.

Renumbering the captured values on every removal would mean tracking every closure. It is simpler to have each callback look up `dropDownSets.IndexOf(dropDownSet)` when it fires, because the list already holds the true order. The starting values that `AddDropdown` reports before `OnSetAdded` rely on the row already being in `dropDownSets`. The old `Count - 1` suggests it is, but I need to confirm that, or `IndexOf` would give -1. The callbacks capture `dropDownSet` itself, which is the same object that is in the list. Fixing the index alone is not enough, though. The settings tables in `CustomGameDialog` also need the removed row's entry taken out at the same position, or every later entry stays shifted. So `Remove` has to read the index before it removes the row, and then raise a new `OnSetRemoved(int)` event carrying it. Each of the four forms subscribes with `RemoveAt(index)` on its table. I need to check what `RemoveRows` does on the existing combined event, so that an entry is not removed twice.

The test should open the custom game, add three disabled-research rows (Cooling, Patents, Shaking), remove the first row, and change the row now at index 1 to Mixing. It then starts the game and asserts that the disabled research is exactly `research_multimixer` and `research_patents`.